The weight, cost and battle value audit dialogs list their grand total as the last row of the list. In the weight and cost audits a column click sorts that total in with the ordinary rows. The battle value summary is only meaningful in the order it is calculated, so sorting it scrambles it. Totals should stay in one fixed place, and the battle value list should keep its order.

Today `AuditListDialog` always attaches `ListViewItemSorter`, and each subclass appends a "Total" row through `AddRow`. `AuditDisplay` adds tonnage and crits, `CostAuditDisplay` adds the cost, and the battle value figure ends up in the last row's second sub-item. Because that row lives in the list, sorting treats it like any other row. Special-casing it in the sorter would be fragile. I'd rather move the total out of the list into a label docked at the bottom above the Close button. I'll also make sorting a constructor choice: on for the weight and cost audits, off for `BVSummaryDisplay`, whose rows follow the calculation from armor through to the offensive figures.

The test has to follow. The list count now equals the audit's row count, not the count plus one. Each label's text is checked directly: "Total: 37.0 tons, 43 crits", the cost total with " C-Bills", and "Battle Value: " followed by `BattleValue()`. The tonnage check relies on `TotalTonnage` rendering as "37.0" when concatenated, which still needs confirming. I'll call `Show()` first, since the sorter probably only acts once the handle exists. For the battle value dialog, I'll assert that the first item starts with "Armor" and the last is "Offensive Total", which proves the order survives.